In the company list form, and in the other list forms like it, several names say nothing about what they hold. There is a private bool field called bw behind a public property. In the delete handler there are locals called value and flag. Readers cannot tell what these are for without tracing them. They should get descriptive names, and behaviour must stay exactly the same.

Right now the form keeps a private bool field named bw. A property only reads and writes it, and the name says nothing about its purpose. From how the forms use it, it seems to mark that the grid needs refreshing, so I will call it isGridUpdateRequired. In the delete handler, the selected row's first cell is read into value, and the bool that bll_company.RunQuery returns goes into flag. Those names hide the fact that one is the company id and the other is whether the DELETE succeeded. I will rename them company_id and deleted. The comment about rows used by waybills stays as is, and so do the SQL text, the parameter name and the success/failure branches.

The same names appear in the city, cost group, cost and transport list forms, so I will rename them there too, for consistency. This is a rename and nothing else. The public property's own name does not change, so outside callers are unaffected. Only the backing field and the locals change. The designer code should probably be checked for any direct use of bw. A test only needs to confirm the form still builds, and that deleting a company still either removes the row or leaves it in place when the database refuses.